In WaterMarkSettings.Clone, the local variable that records how far cloning got is called `text`. That name wrongly suggests it holds watermark text. The same variable pattern appears in other methods that pass a step marker into a wrapping exception. The variable should be named for what it is, a step marker, so readers don't misread the failure-tracking logic. Behavior must not change.

Clone starts a local string at "1" and moves it to "2", "3" or "4" before cloning the watermark bitmap, the ImageSettings and the TextSettings. If anything throws, the current value goes into an EditorException with "WaterMarkSettings" and "Clone", so the error shows where cloning failed. The local is called `text`, which is misleading in a class that also has a TextSettings property. Renaming it to `step` makes its role obvious, and the existing comment already describes it as recording the step reached.

This is a pure rename. The marker values, the places they are set and the exception arguments all stay the same. I'm applying the same rename to the other methods with this pattern, such as VideoAudioMerger.Merge and EditableImage.GetImageWithElements, so the naming is consistent. No new tests are needed. An existing test that forces a failure at a step would still see the same marker value in the wrapped exception.